In the house scene the left hand only half works. After I pick up an object, such as the mug, holding the left-hand button while pointing at a table or other plain surface does nothing, so I can't put the object down there. Objects also sometimes end up parented to whatever was focused rather than to the hand that took them. Thought bubbles can fail to close or clear. All three should behave reliably.

The focus-lost branch of the ray check (the one that clears the name box and nulls focusedObjectData) does nothing about a held object. While leftHeldObject is set, holding LeftHand over a non-interactable surface is simply ignored. I want that branch to start PlacingObject(HandEnum.Left) when the left hand holds something, leftHandInteracting is true and placingLeftObject is false. The guard on placingLeftObject matters because this branch runs every frame. Without it, a held button would start a new coroutine each frame. The right hand keeps its current behaviour.

The hold routine parents focusedObjectData to the hand transform but stores newHeldObject as the held object. The existing comment admits these only match when the caller passes the focused object. Any other caller leaves the hand pointing at one object while a different one is reparented, and that crashes if nothing is focused. I will parent newHeldObject in both hand cases.

The thought-bubble checks read HousePlayer's own currentThoughtPrefab. The canvas owns that bubble, so this copy is probably stale. I will read and clear PlayerCanvas.instance.currentThoughtPrefab instead. Whether the local field is still needed elsewhere needs a look.

A test should pick up the mug, point at empty space, hold LeftHand for about a second, and check that the mug ends up where the cursor pointed. It should also check that holding the button starts only one placement.